On Product, the translatable "Description" reads and writes the natural-name fields instead of the description fields, so descriptions show and save the wrong text. Description should use its own five language slots. The reference-change handler for ProductCategory should also be named like the other change handlers.

Product lazily builds a Translatable<Product> named "Description" and caches it in cd92416365429a64bbcd7dcb04c9171d0. Its five selectors currently point at NaturalFrench, NaturalEnglish, NaturalFrenchAlt, NaturalEnglishAlt and NaturalNonTranslated. That looks like it was copied from the natural-name translatable. As a result, any edit to a description actually overwrites the product's natural name, and reading it returns the name. I point the selectors at Description_0 through Description_4, in that order. The slot position probably decides the language, so the order has to match the one the Natural selectors use. The cached-instance pattern itself stays as it is.

In the same file I rename FixupProductCategory to ProductCategoryChanged. This matches the naming being applied across the context: single references use the XChanged form, such as SegmentChanged and UnitChanged, and collection handlers use FixupX. Wherever the ProductCategory setter or other code calls the old name still needs to be updated, or it won't compile.

A test should set each Description slot through the translatable and check two things. The matching Description_n value must change, and every Natural* field must stay unchanged.